The lookup on WarFieldEnemyVariationMaster that finds an entry by enemy ID and level names its parameters differently from the entry fields they match. Its parameter names should match the field names WarFieldEnemyID and Lv, with lookup results unchanged.

Today FindByWarFieldEnemyIDAndLv takes warFieldEnemyID and lv and passes a predicate to GetFirstMatchedEntry. The predicate compares them against e.WarFieldEnemyID and e.Lv on WarFieldEnemyVariationMasterEntry. The logic is fine. The only issue is that the parameter names use a different casing from the entry properties they filter on. Other finder methods that change alongside this one probably follow the convention of naming parameters exactly after the entry fields, so this method should too. I am renaming the parameters only. I am not touching the comparison or the first-match semantics.

There is one subtlety. Inside the lambda the bare WarFieldEnemyID and Lv must still resolve to the parameters, while the entry side stays qualified through e. If the master class itself had members with those names, the parameters would shadow them. I still need to check that. Callers that pass named arguments, such as warFieldEnemyID:, would stop compiling, so I need to search for those as well. A test should confirm that a known ID and level pair still returns the same entry, and that a missing pair still returns whatever GetFirstMatchedEntry returns when nothing matches.